When a clip has both its EQ and a clip effect active, the clip does not sound right. The EQ'd audio and the effect interact wrongly from block to block instead of the effect simply processing the equalised clip. Clip EQ followed by a clip effect should give the same result as applying the two in sequence, so that users can stack them.

When EQ is active, the connector copies the input clip's samples into Me.Buffer, runs each band with a nonzero gain as a biquad in place, and lets the first plugin read from that buffer. The copy uses Me.Buffer.Length as its count. Buffer is allocated in the init routine at BufferSize_Samples × TotalChannels, but I suspect it does not stay pointed there. The effect path probably reassigns the connector's Buffer to the last plugin's output array after each block, and that needs a look. If so, the next block's copy and EQ write straight into the plugin's own output array. The first plugin then reads from, and overwrites, the same memory the EQ just shaped.

Rather than hunt down every place that may repoint Buffer, which other code may rely on, I'll keep a private reference to the array allocated at init. At the start of each EQ pass I'll restore Buffer to that array. I'll also copy only RequestedSamples × TotalChannels, so the copy matches the current block and not whatever array length Buffer last had. This assumes RequestedSamples never exceeds the allocated block size. The saved reference must be set wherever Buffer is reallocated.

A test should play a 500 Hz tone on the left channel only, raise the 500 Hz band by 12 dB, and follow it with a width-0 stereo imager. Both output peaks should land near half the boosted level.